User-facing messages in the user controls and wizards are shown through several different helper classes: MessageBoxPraticus, Messaggi, UtilityMessages and UtilityMessage. Each has its own method names and probably its own look. Every dialog should go through the shared Praticus.Global.Core.ManageMessage helper, so messages look and behave the same everywhere. The texts and the yes/no flow must stay as they are.

In this Termoidraulico control, the no-materials notice uses MessageBoxPraticus.ShowError, the delete-row confirmation uses MessageBoxPraticus.YesNo, and the "Selezionare un elemento a video." hint uses ShowWarning. Other controls do the same job with Messaggi.MostraAvviso and ShowAlert, UtilityMessages.ShowInformation and UtilityMessage.ShowMessageConfirmQuestion. Because of all these wrappers, dialog style depends on the screen. I'll route every call to ManageMessage: Warning for notices and errors, Question for confirmations, and Show for plain information. Its signatures look like the ones already in use, with the text, the trailing false, and a DialogResult returned from Question, so the Yes and No checks stay as they are.

One judgment call is the "no materials" case. It is a user-facing precondition, not a failure, so Warning fits it better than an error dialog. The same goes for file-load failures in other controls. Every call site using the old helpers needs the same treatment, and there are probably more in files I haven't touched yet, so I'll search for each old class name. A test should pin down that answering No to the removal question leaves the row untouched and Yes removes it. The reload and modified flag after the materials block still run on every path.